Camera binning is handled as a non-integer value, so every place that computes the readout area or reports binning has to cast it to int. Binning is always a whole pixel factor. It should be integral throughout, so the area arithmetic is plain integer math and cannot silently truncate.

Today SetReadoutArea casts acqParams.Readout.Binning.X and Y to int before using them. The code that rebuilds acqParams.Readout.Area from the context divides the unbinned ReadoutArea edges by context.PixelBinning and casts each result to int before building the Rectangle. Those casts exist only because binning is probably stored as a fractional type. Since the binning type is being made integral elsewhere, the casts become redundant noise and should go. I am not keeping them as a defensive layer, because that would hide any remaining non-integral binning source.

With integer operands the division truncates toward zero, just as the cast on the old quotient did. For whole-valued binning the resulting Left, Top, Width and Height should therefore stay the same. Sibling code that sets readoutArea.Height and Width, and code that builds a System.Drawing.Point for Binning, needs the same cleanup. Anything else still producing fractional binning needs a look. A test should pin down that, for example, a 2048-high context area at binning 2 yields height 1024, and that an offset origin divides correctly.